In the table actions dialog, the code that measures a table's size stores the quoted table name in a local called `qualified`. It is not schema-qualified, and the Postgres branch builds its own schema-qualified name on the spot. Readers can easily mix the two up when they edit the size queries. The variable should be named for what it holds, and the queries should return the same results as before.

In the size lookup, `qualified` is set to `Dialect.QuoteLiteral(dialect, table.Name)`, which is just the bare table name as a string literal. The SQLite branch uses it twice to filter `dbstat` on `name` and `sqlite_schema` on `tbl_name`. The MySQL-style branch matches it against `information_schema.tables.table_name`, next to `schemaLiteral`. The Postgres branch ignores it and quotes `Dialect.Qualified(dialect, table)` as its own literal for the `::regclass` cast. That is the truly qualified name, so the local's name suggests the wrong thing. I'll rename it to `nameLiteral` so it sits alongside `schemaLiteral` and says what it holds. Every use changes with it, and the generated SQL stays exactly the same. Other files are getting similar renames and cleanups at the same time, such as `id` to `idColumn` and `table` to `tab`. This is the same kind of readability work.

I'm not changing logic. A schema-less table still falls back to `session.Config.Database`, and the row-count and database-size queries stay as they are. Because the text of each query is identical, no new test is needed. If I added one, it would just confirm that each dialect's size SQL is unchanged after the rename.